The fixed-point math tests do not cover the natural logarithm or quadratic solving, and neither exists yet in Fixed64. Simulation code needs both: a deterministic log, and a solver for a x² + b x + c = 0 that returns a chosen root that is zero or more, either the larger one or the one nearest zero. It must report failure when no such root exists. Both must work in Fixed64 so results match on every machine, and both need tests against known values.

The test file already checks Sin, Cos and Atan2 against System.Math with a Near helper, so I extend that block with Log checks. I pick 0.3, built via FromRational(3, 10), and 1000. Log splits x into m·2^k with m in [1, 2) and sums the atanh series, so an input below one (negative k) and a large one (positive k) test both shift directions and the Ln2·k term. For zero or less it returns NegativeInfinity. I don't assert that case here.

For the solver I write a new test against the Math64 class. In the new code a zero a falls back to the linear case, and a zero b there returns false. A negative discriminant returns false, and so does a larger root below zero. Otherwise Positive takes the larger root, and UseValueTowardsZero takes the smaller one only if it is zero or more. The test should fix these points. For (x−1)(x−3), Positive gives 3 and UseValueTowardsZero gives 1. For (x+1)(x−2), UseValueTowardsZero must skip −1 and return 2. x²+1 has no real root and must fail. With a zero and b and c one, the linear branch gives −1 and must fail. A case where both roots are negative might also be worth adding later.